In the chapter-two guide check, the flag that tracks whether any role has leveled up is called `isMaxLevel`, which suggests the opposite of what it means. A comment has to explain it. The flag should be named after its real meaning so that later edits don't invert the logic by mistake.

When level 2 isn't passed yet, the branch starts a boolean as true. It walks `Singleton<RoleModel>.Instance.RoleList`, and the first time it finds a role with `Level > 1` it sets the flag to false and breaks. If the flag is still true, it calls `ShowGuide(GuideState.RoleLevelUp)`. So true means no role is above level 1. The name `isMaxLevel` reads as if some role has hit a cap, and the English comment above it exists only to correct that impression. The trailing Chinese comment on the `if` already says no role has leveled up yet.

I'm renaming the flag to `noRoleLeveledUp` and dropping the now-redundant English comment. Inverting the flag or rewriting the loop as a query would work too, but it would change more than the naming problem calls for. The variable is local to this block, so nothing else needs updating. Behaviour is identical, including the case of an empty role list, where the guide still shows.